When searching the admin disease-history catalogue, the reported total equals only the number of rows on the current page, not the number of matching records. Paging therefore breaks for searches with more matches than one page. The total should count every match.

In the disease-history GetData action, a search fetches a page through GetPaginateAsync with the offset, limit and search term. When search is not empty, total is then overwritten with list.Count(). That is the size of the returned page, so with limit 2 the total can never exceed 2. The pager on the client then believes there is nothing beyond the first page. The fix is to count the matches in the database, using the same DiseaseName Contains condition the search applies, with CountAsync on _Context.DiseaseHistory. I also need to confirm that GetPaginateAsync really filters with Contains on DiseaseName, so that the two counts agree. The empty-search path keeps its existing total.

A test should add three records whose names share the term "آسم". It then requests offset 0, limit 2 with that search and checks that the JSON begins with a total of 3, not 2. The other catalogue controllers probably reuse this pattern and are worth a look.